When the inventory is full, crafting a second recipe while an earlier result still sits in the result slot destroys that earlier result. The code tries to move it to the bag, ignores the refusal, consumes the ingredients and overwrites the slot. A full bag should instead stop the craft: the player gets the "nothing was made" outcome and keeps both the ingredients and the earlier result. Separately, after switching from the right-to-left locale back to locale 0, crafted item names and descriptions stay right-to-left and right-aligned. They should show left to right and left-aligned again.

Today each recipe branch in the crafting check matches on the ingredient counts and then clears slots 0–3 with RemoveItemFromCraftingSlots. After that it calls InventoryManager.Instance.inventory.addItemToInventory on craftingSlotItems[5] to move any earlier result out, and finally writes the new result into the slot. The return value of addItemToInventory is thrown away. When the bag is full, the earlier result is refused, the ingredients are already gone, and the new result overwrites slot 5, so the player loses an item with no sign anything went wrong. The poison branch is worse, because it also changes the equipped weapon's element.

The fix is to make room in the bag a precondition of crafting. I put the addItemToInventory call at the end of each branch's condition, after the count checks. With short-circuit evaluation, the bag is only touched once a recipe actually matches, and a refusal makes the whole condition false. Control then falls through the else-if chain to the existing "nothing was made" path, and the ingredients and slot 5 are left alone. I could instead check isFull up front, but that would be wrong, because a full bag can still take an item that stacks onto an existing stack. Only addItemToInventory knows the real answer. I also considered moving the add before the removal inside each body and bailing out on failure, but that needs an extra exit path in three places. Folding it into the condition reuses the fallback that already exists.

There are edge cases. When slot 5 is empty, the item passed in has ID 0, and the intent is that this always succeeds. I still need to check that addItemToInventory returns true for an ID 0 item on a full bag; otherwise every craft on a full bag would be refused. The recipes probably match disjoint ingredient sets, since their empty-slot counts differ, so at most one add should be attempted per call. I'll confirm that no two conditions can match at once.

The bag side matters too. isFull is currently set by a failed search and never cleared, so once the bag fills, only stacking works afterwards. With crafting now depending on the add result, that would block crafting permanently, so the removal paths in Inventory must clear isFull. The locale bug has the same root in both this method and the inventory description panel. The locale 1 branch turns on isRightToLeftText and right alignment, and the locale 0 branch never turns them off. In RefreshCraftingItemDescription the locale 0 branch should reset craftedItemName.isRightToLeftText to false and craftedItemDescription.alignment to left, and the doc comment needs updating to match.

A test should craft a Poison Sword, fill the bag with non-stacking items, put another recipe on the bench and craft. It should then assert that "NOTHING WAS MADE" appears once, that the bench still holds the three ingredients with two empty slots, and that slot 5 still holds the Poison Sword. An inventory-level test should check that emptying a cell lets a full bag accept a new item again.